The multiplayer map manager is hard to read. Many local variables have single-letter or throwaway names (a, b, c, tmp), so in places like the start-of-match handler, the end-of-game check and the end-game RPC a reader has to trace each variable to learn what it holds. There are also odd initialisations such as `new int()` for plain integers. I want the class cleaned up so each local says what it is. Game behaviour must stay exactly the same: match start, bonus use, the end-game check, RPC arguments and zombie spawning.

This is a readability pass over the network map manager, with no change to behaviour. Right now `starto` fetches three components into locals named a, b and c: the ScreenTouchNetwork to enable, the ExitAtStart to destroy, and the timerniveau to enable. `checkGameEnd` uses b as the "every player is dead" flag, a as the loop variable over `playerStateNetwork.playerList`, and tmp for the level timer whose minutes and seconds go into the `endGameRPC` call. `endGameRPC` calls the fading plane's component a. The debug loop in the start-up code iterates `zombies.Keys` as a. None of these names says anything, and in `checkGameEnd` the same letters mean different things than in `starto`.

I'll give each local a descriptive name. In `starto` they become screentouch, exitatstart and timerniv. In `checkGameEnd` they become alldead, playerstate and timerniv. The end-game fade becomes fading, and the debug loop variable becomes zombieObject. Each rename is local to one method, so no other file can depend on these names. The public method names, the RPC name "endGameRPC", and the GetComponent strings stay as they are, because remote calls and component lookup depend on them.

In `useBonus`, currentbonus is copied into tmp before the if-chain. Nothing in the chain reads or writes currentbonus before it is reset to 0 afterwards. `instantiateNapalm`, `bonusArmure` and `switchWeapon` run in between, though, and I should confirm that none of them changes currentbonus. If one did, comparing currentbonus directly still could not let a later branch match. The branches are else-ifs, so only one runs anyway. Once that is confirmed, comparing currentbonus directly is equivalent and removes a needless variable.

The `new int()` initialisers in both spawn coroutines also go. Where r is declared up front it becomes `int r = 0`, which is the same value `new int()` produced. For maxfast I'll drop the initialiser. Both branches of the following if/else assign it before use, so the compiler's definite-assignment check is satisfied. That check also protects future edits: if someone adds a path that skips the assignment, it fails to compile instead of quietly using zero. I won't do the same for r. I can't easily confirm that every path assigns it before reading it, so keeping an explicit 0 is the cautious, equivalent choice.

I'm deliberately leaving other things alone even though the code invites changes. I won't switch the string-based GetComponent calls to the generic form, add null checks on the GameObject.Find results, or restructure the duplicated fast-zombie logic between `spawnzombieNetwork` and `spawnzombie`. Each of those could shift behaviour or widen the review, and the goal here is purely naming.

For verification, an automated test adds little beyond compilation, which covers the maxfast assignment. A manual multiplayer check should confirm a few things. The match still starts: touch is enabled, the exit overlay is gone, and the timer is running. Each bonus value still triggers napalm, armour or weapon 10, and any other value just clears the button. When the last living player dies, every client's end screen shows the same points, kill count and time. Spawning, including the boss and the fast zombie cycles, should run as before.